When a system scan finishes, the pipeline task's status message is built as one finished English sentence, containing the scanned source names, the completion time and the object count. Only after that is it handed to localization. Translations therefore cannot reorder or format these values, and the scanner's status text does not match how the review and analyzer tasks report progress. The finished-scan status should come from the shared technology language resources as a parameterized message, so it can be translated consistently for single and multiple entry points.

Today both branches that report a finished scan to `taskPipelineStorage.SetExecutingTaskStatusMessage` first build an interpolated string and then call `ToLanguageString<ServiceLocalization>` with a selector for `SystemScanTaskExecutorService_FriendlyNames_Template` or its `_ManyEntryPoints` variant. One branch joins the entry point names into that string. For each relative entry point it uses the combined URI, or `sep.Name ?? sep.Uri` when the connector rejects the base URI. The other branch writes "N selected sources". The time and `TotalScanObjectCount` are spliced in too, so the localized resource only ever sees a prebuilt sentence.

I want to pass the three values as separate arguments to a language string identifier from `TechnologyLanguageStringResourceService`, namely `TechnologyAllStatusScannerFinished`. The review task reports its progress through that same service (`TechnologyAllStatusReviewExecution`), which is why I use it here too. The other option would be to keep the `ServiceLocalization` selector overloads and only move the values out of the interpolation. That would leave the scanner on a different localization path from the review task, so I am not doing it.

Both branches will share one identifier. The names-versus-count distinction now lives only in the first argument. The name-resolution lambda and the URI fallback logic stay as they are. The file needs a using for `welvanix.technologies.core.services.localization`. Two things still need a look: whether the old `ServiceLocalization` template entries are used anywhere else, and whether the new resource's placeholder order is names, time, count. A test should run both branches, check that the status message carries the identifier with arguments in that order, and confirm that an entry point whose URI fails validation shows its name, or its raw URI when it has no name.